The method that builds the day registration bar template (elapsed time with pause and stop buttons) is called LoadDataTemplate. Its local variable is named areaTimelineTemplate. Both names mislead readers about what is built. Rename them so the names describe the day running bar, with no change in behaviour.

The private method on the view builds a DataTemplate whose factory creates a horizontal StackLayout for the day registration bar. The factory runs once per realized cell, so each call creates fresh views. The method name LoadDataTemplate is generic and collides in spirit with the nested loader's own LoadDataTemplate, which just calls root.LoadDataTemplate().CreateContent(). The local areaTimelineTemplate looks like a leftover from some other template and has nothing to do with a timeline.

I'll rename the method to CreateDayRunningBarTemplate and the local to dayRunningBarTemplate. "Create" fits better than "Load" because a new template is built on every call. The loader's internal LoadDataTemplate keeps its name, since something else probably calls it by that name. Only its body changes to call the renamed method on root. I should search the project for any other callers of the old private name. This is a pure rename, so there is no new behaviour for a test to pin down beyond the build passing and the bar still rendering.